The text functions in this file do not build against the current object model. They reach the workbook culture, the shared number format provider and their own helper class through names that the surrounding types probably no longer expose. Related functions elsewhere have the same problem with the workbook clock and conversion options. I want the encoding lookup, the currency formatting and the value-to-text conversion to compile again and to behave exactly as before.

Today the encoding-based function gets its code page from context.Sheet.Workbook.Settings.Culture.TextInfo.ANSICodePage and returns #VALUE! if the lookup throws. The currency formatter clones args.Settings.Culture.NumberFormatProvider, so changing CurrencyDecimalDigits does not alter the shared settings. It clamps a negative decimals argument to 0. The scalar and array conversion paths call the private ConvertValue through the TextFunction qualifier. These references probably do not match the current types. The workbook seems to expose its culture through Styles.ch, the culture object seems to expose its provider through a member named i, and the class that owns ConvertValue appears to be TFunction. Why the member names are this short is unclear, but I will use what the types actually declare. I will not add compatibility aliases, because the other edits, such as DateTime.Now.ToOADate() in place of Clock.NowSerial and Options.Culture in place of ConversionOptions, follow the same approach of pointing at members that exist.

The behaviour must not change. The try/catch around the encoding lookup stays, so a culture whose code page cannot be resolved still gives #VALUE!. The provider is still cloned before its digits are set. Tests should check several things. A workbook culture with a different code page yields different codes for the same text. Negative decimals format with zero digits. After the call, the workbook's shared provider keeps its original CurrencyDecimalDigits. In the array path, each cell gets its own converted text.